The hook delegates for ButtonSetting's Load and Save name the save/load interface as a bare `ISettingsSaveLoad`. Other hook files in the same set name the same types in different ways, some qualified and some not. That name only resolves through whatever `using` directives and enclosing namespaces happen to be in scope, so a same-named type elsewhere could break or redirect it. Every type reference in these hook delegates should be fully qualified from the global root, so they resolve the same way everywhere.

The hook file for ButtonSetting sits in `namespace On.Zorro.Settings`. It declares `orig_Load`, `hook_Load`, `orig_Save` and `hook_Save`, and each one takes `self` as `global::Zorro.Settings.ButtonSetting` but the loader or saver as a bare `ISettingsSaveLoad`. Resolving that bare name depends on lookup through the enclosing `On.Zorro.Settings` namespace and any imports. If any of those scopes ever holds its own `ISettingsSaveLoad`, the delegate would bind to the wrong type. The signature would then stop matching the real `Zorro.Settings.ButtonSetting.Load`/`Save`, and installing the hook would fail. Qualifying it as `global::Zorro.Settings.ISettingsSaveLoad` matches how `self` is already written and removes that dependency.

I prefer qualifying at each use over adding a `using` or an alias. A using directive would still be open to ambiguity, while the `global::` prefix always means exactly one type. The same cleanup belongs in the BoolSetting hooks and in the `typeof(...)` arrays passed to `GetMethod` for HasteSettingsHandler, UI_CloseCall and ItemsEditorDebugPage, because those arrays have to stay in step with the delegate signatures.

BoolSetting's `orig_SetValue` still takes a bare `ISettingHandler`, and that probably needs a look too. A test should build these hook delegates and attach a Load and Save hook to ButtonSetting. It should then confirm that both bind and that a value still round-trips.